In Stumble2Scene, after the walker is hit by the train, the main camera stays wherever it was following the walker. It should go back to the start position (0, 0, -10) so the failure cutscene is framed correctly. The existing tests need to keep covering the walk into the death zone.

In the train-hit branch of Stumble2SceneController, the code hides StumbleAnim and TrainRush, then sets transform.position to (0, 0, -10) before calling Fail(). That is the controller's own transform, not the camera. So MainCamera stays wherever it was tracking the walker, and the cutscene plays off-frame. The fix is to set MainCamera.transform.position instead. That matches how the tests already read the camera through game.MainCamera.

Fixing this breaks NoTapCarriesTheWalkerIntoTheDeathZone, because it checks the camera's final x is at least 12. After the fix, the final x is reset to 0. I'll have that test record the furthest camera x it sees during Walk and assert that value is at least 12. I'll also add a test that taps once the camera x reaches 2. That walk is expected to fail, and the test then asserts the camera is exactly (0, 0, -10). This pins down the reset itself.